Transforms on nested canvas items come out wrong. A child keeps its old position after its parent is moved or scaled. The parent's transform is combined with the child's in the wrong order. Scaling an item around an anchor point shifts it instead of keeping the anchor fixed. Child items need to follow their parents exactly, and anchored scaling needs to leave the anchor where it was.

GetWorldTransform caches worldTransform behind worldTransformValid. Changing a local transform clears only that item's own flag, so a child that has already computed its world matrix keeps returning a stale one after an ancestor changes. The composition is also wrong. Matrix.Multiply prepends by default, so the result applies the parent first and then the local transform. That contradicts the comment saying local is applied first. The anchored scaling appends translate(+center), scale, translate(−center), which moves the anchor instead of holding it still. The correct sequence is translate(−center), scale, then translate(+center).

For the cache, I could walk the children and clear their flags whenever a transform changes. That needs child traversal in every mutator. The simpler fix is to cache only for items whose Parent is not a CanvasItem and recompute for the rest. Each nested call then rebuilds the whole ancestor chain, which is acceptable for typical depths. I multiply the parent matrix with MatrixOrder.Append. Tests should cover several cases. A child queried, then its parent moved, should report the updated world matrix. A parent rotation combined with a child translation should compose local-then-parent. Scaling about a center should map that center to itself.